The saved login password is kept in the registry as plain Base64 of its UTF-8 bytes, so anyone reading the key can turn it back into the password. It should be stored bound to the current Windows user, and still fill itself in on the next start.

Today EnterForm writes the Password value as Convert.ToBase64String of the UTF-8 bytes of PASS_INPUT. The startup code reverses that: it Base64-decodes the value and reads it as UTF-8. Only an encoding stands between the registry and the text. I want to wrap the bytes with ProtectedData under DataProtectionScope.CurrentUser. That gives a per-user key managed by Windows. A key built into the program would just move the secret into the binary and leave me to manage it. The stored value stays a Base64 string, so the registry value type does not change.

Both sides must change together. EnterForm protects the bytes before encoding them, and the reader unprotects them after decoding. Values already saved in the old format, or saved by another account, will not decrypt, and Unprotect throws CryptographicException. I treat that as "no password saved" and leave the password empty. The auto-login condition `user != "" && password != ""` then goes false, and the user simply types the password again. The default "" probably needs checking too, to see which exception it raises.

The test should save a Cyrillic password. It should assert that the registry value no longer equals the plain Base64 of its UTF-8 bytes, and that the next CreateEnterForm still shows the same password in PASS_INPUT.